From the follow-up task detail screen, a doctor cannot comment on (点评) the patient's feedback. There should be a way to open a comment page for the current task. After returning, the detail should show the new comment among the task's messages without a manual refresh.

The detail view model already has lazily built commands such as the refresh command, which wraps an async body in BaseViewModel.Command with a 1000 ms argument. OnAppearing loads tags and data only while IsFirstAppear is true. Later appearances do nothing, so a comment saved on another page would not show up until the user pulls to refresh. I'll add a ReviewCommand in the same style that pushes CommentViewModel with the task's taskId as a long. CommentViewModel's Init parses the argument as a long.

For the return trip, I could rely on the "DoctorSaveFeedback" message that the comment page sends. But I'm not certain this view model subscribes to it. An else branch in OnAppearing that calls Refresh is simpler and covers every return to the page. The cost is an extra load when the user backs out without saving, which I accept. The view still needs a button bound to ReviewCommand. A test should check that the push carries taskId and that a second appearance triggers Refresh.